The new-player guide stops being useful after the first battle. Its third step points at the result's continue. But continue closes the stage panel and drops the player on the map, so nothing points them back to the main UI's store. Also, no test shows that a player who logs in partway through resumes at the right step: store, recruit, line-up, next stage. The continue should return to the refreshed stage panel, and the guide should carry on from there. At login it should resume from the first step the server has not kept. Tests should pin both down.

Today GuideTests holds one readonly GameSession built with the default accounts. A static NewSchool registers "newcomer", creates the school and picks disciple 10001. The tests cover step 1 on the map and step 2 on the first level, then step 3 on BattleResult's ButtonContinue, checking that the server keeps guide[1]. A last test shows a finished account gets no guide. Nothing follows the guide past step 3. Nothing checks what happens when an account logs in with some steps already kept.

The cause is in how the battle ends. BattleManager's backToMap closes GuanQiaUIControl when a stage battle finishes. That means the stage panel, its close button and its level rows are gone when step 4 would need them. Steps 4 and 14 both belong on that panel. Step 4 is its ButtonClose, leading back to the main UI and the store. Step 14 is the level to fight next. So the continue should re-request the current stage through GuanQiaManager and show the panel refreshed with the server's data. GuanQiaUIControl then places those two steps when it builds its rows. The other stage tests assumed continue lands on the map. They will need to close the stage panel themselves, probably through a small Continue helper in that test class.

To test the resume at login, I seed the account rather than walk through four steps every time. That way the login path has to read the guide flags from the server. GameSession can take accounts changed with AccountsWith. So the session can no longer be a readonly field created up front. NewSchool takes the swaps and builds the session itself, and the finished-guide test creates its own plain session. The swap turns the account's first four guide flags from 0 to 1. The guide should then open at step 5, pointing at the main UI's store.

Most steps look the same: wait until GuideManager.isShow and NowIndex is n, click UICamera.CurrentGuidGameObject, then wait until the server's school.guide[n - 1] is 1. I fold this into one Step(n) helper that returns parent/name of the clicked object. Each assertion can then name its target, like "StoreUI(Clone)/ButtonClose" or "BuZhen/Close", without repeating the wait-click-wait pattern. I use RunUntil with a longer wait only for the guide to show. The server check uses the normal wait. Waiting on the server's flag stops a step from passing just because the client moved on.

There are edge cases. Step 4 shows only after the battle's award is closed, so the first test clicks the award's ButtonClose before Step(4). Then it checks that step 5 is panels[3]. In the resume test the disciple placed at step 11 should be the recruit, not 10001. I assert the server gives that disciple loc 1 before closing the line-up. Step 14 should point at the last open level, which here is the row named xiaoguanka_1. After its battle the stage panel should come back refreshed, with Star2 showing on that row.

The award after that battle is goods, a TipsDaoju. Step 16 belongs to an equipment award, so the test stops at checking the award's kind. It does not expect a step that this stage cannot give.